The simulate command only paces its packets at the game's real rate when asked for a standing start. Any other demo stage is sent as fast as the program can take it. The trackers time a run by the wall clock, so a run sent that fast is timed on a clock that runs fast, and anything timed by it comes out short. A simulated stage should arrive at the game's own pace by default, so the recorded run matches what a real drive would give. Tests that only need a recorded run, and want it quickly, should still be able to ask for the fast send explicitly.

Today Simulate reads the words after the game name for "launch", "half", "clubman" and a seed. It then sends the generated packets over UDP to the loopback port. Inside the send loop it sleeps only when `launch` is set and the packet's time since the first packet is more than 0.001 seconds ahead of a stopwatch. So without "launch" the whole stage is blasted out at once. The comment says this is deliberate: pacing was thought to matter only for the live launch call-out.

That assumption is wrong. The trackers take a run's timing from the clock as packets arrive, not only from the packet times. When the packets come in far faster than real time, every duration they measure shrinks, and the launch is the clear case. Pacing has to be the norm, not the exception for the launch.

I'll add a "fast" word and derive a `realTime` flag that is true unless "fast" is given, and always true when "launch" is given. A standing start only makes sense heard live, so "launch fast" should still be paced rather than silently giving a short launch. The sleep condition switches from `launch` to `realTime`. The rest of the loop stays as it is, including the WRC event packets going to their own port. The help text gains "[fast]" between "[clubman]" and "[seed]". The seed parse takes the first integer word, so adding a non-numeric word doesn't disturb it. The comment needs rewriting to give the real reason for pacing.

The catch is the test harness. Its Simulate helper issues "simulate …" and expects "Recorded". With pacing on by default, every test would now run for a whole stage's worth of real time. So the helper should append " fast" and keep tests quick. A test should check that a plain simulate still records a run, and that "launch" remains paced even with "fast" present. Separately, someone should probably check that the launch timing from a paced run comes out at its true length.